The test method names in StartTests carry job-number prefixes (J1_, J2_). These codes mean nothing to a reader and tie each test to an outside numbering. Rename the tests so their names are only the described behaviour. Do the same across the other test classes, so the suite reads consistently.

StartTests holds two facts, J1_TheStartWakesTheManagersPlaysMusicShowsTheMenuAndConnects and J2_TheHiderShowsAndHidesTheSubMenuMoreGamesOpensTheStoreAndHostagesFadeToTheirScene. The long descriptive part of each name already says what the test checks. The "J1_" and "J2_" prefixes point to a job list the code never explains. I am dropping the prefix and keeping the rest of each name exactly, so the test bodies stay the same. xUnit finds tests through the [Fact] attribute, not the name, so discovery does not change. Anything that filters or reports tests by the old names would need updating, and I should check for that.

The same prefixes appear in RunTests, GameplayTests, ScreenTests and ServiceTests. Some of their header comments also mention job ranges such as "J5-J10, J18". I am removing those references too, so no file keeps the numbering. There is no behaviour to test. It is enough that the suite still builds and the same facts still run.